On Mono, the configuration dialog's Salva button can lose the edit still being typed in a grid. A school's phone number changed in its cell and then saved never reaches the database. Clicking into the empty last row of the schools grid can also leave a blank school record behind. Saving should keep the pending edit and never create empty rows.

Today btmconf_Click calls Me.Validate() and then EndEdit on gridAutoscuole and gridOperatori before the adapters run Update. Under Mono, Validate is not implemented. Ending the grid's cell edit alone probably leaves the bound row's edit still open in the binding layer. The DataTable then has no pending change to write, so the typed tel is lost. A click into the grid's new-row line probably adds a DataRow in the Added state with every field null, and Update would then insert that blank row. My fix works on each grid in the same way. I call EndEdit on the grid, then EndCurrentEdit on the BindingContext of its DataSource, so the current row is committed. Then I delete any Added row whose ItemArray is entirely DBNull. I only look at Added rows and only drop fully empty ones, so real new entries and half-filled rows still go through as before. This relies on each DataSource being a DataTable, which the cast assumes and which still needs a check.

The test should open CONFIG twice. The first time it types a new tel for the first school through the editing control and saves. The second time it puts the current cell in the new-row line and saves. Then it checks that TO0001's tel is stored and that the school count is unchanged. Afterwards it puts the data back and reloads the schools.